The tile control and the code that draws and hit-tests individual tiles communicate through internal members whose names are unclear, such as `fy`, `ga` and `bo`. The scroll bar code reaches the same state through yet other names (`_fHor`, `_rtl`). Because of this, the tile drawing, check-mark placement, focus-rectangle and hit-test logic is hard to read and easy to get wrong, especially the right-to-left and horizontal-versus-vertical scrolling branches. The code should name this state clearly and consistently wherever tiles and the scroll bar use it. Rendering and hit-testing must behave exactly as they do now.

Every place in the tile code that positions something on screen branches on two pieces of control state. The first is whether content scrolls horizontally: if so, `ScrollOffset` is added to x, otherwise to y. The second is whether the layout is mirrored for right-to-left. The code reads these as `xtile.fy` and `xtile.ga`, and when mirrored it maps an x coordinate through `tePanel.bo(x, tw)`. Meanwhile the scroll bar reads the same facts as `ctl._fHor` and `ctl._rtl`. So two spellings exist for one state, and neither tells a reader what it means. That is the real problem. Nothing is visibly broken, but every change to the scroll or mirroring logic needs guesswork about which flag is which.

I want one readable name per concept, exposed by the control and used by both the tile and the scroll bar code: `IsHorizontalScroll`, `IsRightToLeft`, and `ControlXToDisplayRect` for the mirroring helper. I could rename only the backing fields. Keeping properties instead gives one place to define the meaning, and the scroll bar and the tiles read it the same way. The call sites stay one-for-one substitutions. I will not restructure the offset arithmetic in the same step, so a reviewer can confirm equivalence line by line.

Some sites deserve care. In tile painting, a local named `ltr` is assigned from the right-to-left flag. The name reads backwards, but I am keeping its value and uses as they are. Changing it is a separate question, and I will look at how it is used before touching it. The check-corner placement, the content placement, and the focus rectangle around a hosted control each choose x or y for the scroll offset. Each must keep the same branch direction. `HitTest` mirrors the padding first, then maps x only when right-to-left. Both must use the same flag, or hit areas will drift from where the tile is drawn. Other members here, such as `fw` and `cu()`, keep their unclear names for now. Renaming them is outside what I need.

Apart from these call sites, the scroll bar's layout and thumb positioning need the same substitution. Any other files that still reference the old names must be updated too, or the build fails. Those still need a look.

A test should pin down that behavior is unchanged. For both orientations, and with right-to-left on and off, `HitTest` at a tile's drawn centre should return that tile's area, and points just outside should not. The check corner and the scroll bar thumb should land on the same side and at the same offsets as before. Scrolling partway and hit-testing again should track the offset along the correct axis.